On the login screen, the buy-package action stays enabled while a login is in progress, even though Login, Activate Special Code and Exit are all disabled then. Users can open the purchase flow mid-login. It should be disabled during login and re-enabled once the attempt finishes.

When a login starts, the view model sets canLogin to false, sets _canExit to false, and calls RaiseCanExecuteChanged on LoginCommand, ActivateSpecialCode and Exit so their buttons re-query and grey out. When the attempt ends, it sets both flags back to true and raises the same notifications. ShowBuyPackage is never notified in either place. So even if its CanExecute depends on canLogin, the bound button never re-checks it and keeps whatever state it had at load.

The fix is to raise ShowBuyPackage.RaiseCanExecuteChanged() alongside the others in both places: where canLogin goes false and where it goes back to true. This follows the existing pattern rather than adding a separate busy flag. ShowBuyPackage's CanExecute probably needs to check canLogin, so I still need to look at how the command is built. A test should check that ShowBuyPackage reports it cannot execute, and raises CanExecuteChanged, while a login is running, and that it can execute again after the attempt completes.